The gear sampler reads misleadingly in places. In the per-kind dispatcher, the result of each sample reader goes into a variable called `broken`, yet true there means the reader produced a sample, so the check that sets Cancelled reads backwards. A comment in the scanner path says the policy falls back to the base duration when the owner or cooldown modifier is missing, which does not describe the intended behaviour. Names and comments should say what the code does, so nobody "fixes" correct logic. Runtime behaviour must stay exactly as it is.

The dispatcher switches on the TimerKind and stores each reader's result (SampleMelee, SampleReload, SampleScanner, SampleGlueGun, SampleSentry) in `broken`. The default case sets it to false. Afterwards, `if (!broken)` sets Cancelled. The comment beside that check already says a false return marks the sample Cancelled and a true return never does. So the variable holds "a sample was taken", and calling it `broken` inverts the meaning. I am renaming it to `sampled`. The condition stays `!sampled`, and nothing about which samples get Cancelled changes. The default case still produces a Kind None sample that ends up Cancelled.

In the reload path, the result of clock.Tick goes into a local `active` that is used only once, to set sample.Active. I am assigning it directly. The explanatory comment above already describes the return value becoming Active, and the out value still feeds Remaining.

The scanner comment is the one that matters more. It claims a fallback to the base duration when the owner or modifier is unavailable. As I understand the policy, it refuses in that case, and the time left stays unknown rather than showing the unmodified base. A comment promising a fallback invites someone to "restore" behaviour that was never wanted. I am rewriting it to say the policy refuses. I should probably re-check the policy call just below to make sure that holds for both the missing-owner and the missing-modifier case.

Nearby files get the same kind of tidying, such as renames and a short-circuit `||` in place of `|`, and none of it should change behaviour. Tests should pin down two things. First, the dispatcher marks Cancelled exactly when the chosen reader returns false, including the default kind. Second, a scanner sample with no owner or modifier reports no remaining time instead of the base duration.